On the OBSARIO2 form, the grid of results always sits inside the scrollable panel and shows from the moment the form opens. It should not appear until it is needed. It should also be placed directly on the form and not nested in the scrollable panel.

At present the designer code adds radGridView1 to radScrollablePanel1.PanelContainer. The grid is 450 by 626, the same size as the panel container, so it fills the panel. Nothing sets its visibility, so it shows at startup. I want the grid hosted by the form itself and hidden until the code decides to show it. So I stop adding it to the panel's container, add it to the form's Controls collection instead, and set Visible to false. An alternative is to keep it in the panel and only hide it. But then its position and scrolling stay tied to the panel, and I want the grid independent of it.

Once the grid is a direct child of the form, its Location is read relative to the form, not the panel. I still need to check that the existing Location puts it in the right place. The z-order also changes: it is added before radButton3 and the web browsers, which probably puts it in front of them. The panel is left empty, so I should check whether it is still needed. Some code elsewhere, probably in the form's logic, has to set radGridView1.Visible to true when data is ready. A test should confirm that the grid is hidden when the form opens, that its parent is the form, and that it appears once it is populated.